The updater needs to treat every application update plugin the same way: it should ask each one for its name, whether its databases need an update, and to perform that update. Today the shared base class offers none of this as a contract, and it can be instantiated on its own although it cannot update anything. Also, on servers newer than SQL Server 2000, running an SQL update script through SMO no longer works with the plugin's existing connection. Scripts should run again, against the same server and database as before, so that database updates can be applied.

ApplicationUpdatePluginBase is a concrete ObPlugin. It holds the server, username and password data source properties and offers helpers for running SQL files. It has no common entry point that an updater can call. I want it to be abstract and to implement IApplicationUpdatePlugin. It will declare PerformUpdate() and IsUpdateRequired() as abstract, so each plugin states how it updates and checks its own databases (each through the per-database overloads). PluginName will simply return the ObPlugin Name, because the plugin already has a name and there is no point in keeping a second one. Every existing subclass then has to override both methods, so all of them need a look, and anything that news up the base class directly has to change.

When QuerySQLServerVersion() is greater than 8, the script branch builds an SMO ServerConnection around dbCon so that multi-batch scripts run. SMO probably expects a Microsoft.Data.SqlClient connection now, while dbCon is probably the older provider, so the current code cannot hand dbCon over. One option would be to move dbCon itself to the new provider, but dbCon is kept open on purpose and other callers reuse it, so I leave it alone. Instead, OpenScriptConnection builds a separate Microsoft.Data.SqlClient connection from GenerateConnectionString(), opens it, and calls ChangeDatabase(dbName). The connection string probably doesn't name the database, so without that call the script would run in the login's default database. The local still hides the server field, and the comment should say that SMO now runs on its own connection. The branch for version 8 and below stays as it is.

A test should run a script with several batches against a named database on a newer server and confirm that its objects end up in that database. It should also check that a concrete plugin reports PluginName equal to its Name.